The speed-up items panel shows the wrong countdown after the server pushes a refresh. It keeps ticking the old timer object, even when the game has replaced that timer or the timer has already finished. The panel should follow the game's current timer of the same kind (building upgrade, research, training, healing, equipment upgrade). It should treat the timer as finished once the game no longer has one.

UpdateTimeLeft reads timerPressed, the timer the player tapped, and shows zero once that object's TimeLeft reaches 0 or below. A refresh push can swap out the game's live timer, for example Game.Instance.UpgradeTimer or ResearchTimer, for a new instance. When that happens the panel keeps reading the stale object, so the countdown drifts. It also never notices when the game has cleared the timer. I'll map the pressed timer by its type to the matching Game.Instance slot. On each tick, timerPressed switches to that live timer if one exists; otherwise it stays as it was. If the live slot is null, I treat the timer as done, just as when TimeLeft ≤ 0. Types not in the mapping return the timer itself, so they keep working as before.

Matching by type is enough because each kind has a single live slot on Game.Instance. Tests should cover two cases. First, a replaced timer: the label follows the new TimeLeft. Second, a cleared slot: the label goes to zero and the existing completion branch runs.